In the tutorial skill-swap animation handler, the local that holds the freshly instantiated result panel is named `gameObject`. That name shadows the component's own `gameObject` and says nothing about what the variable holds. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the finishing handler in GuiTutoAniSkillSwap instantiates "Panels/pnl_skill_swap_result" into a local called `gameObject`. It registers that panel in App.tr.t_res, fetches its GuiTutoSkillSwapResult component, and then destroys `base.gameObject`. A reader has to notice the `base.` prefix to tell the new panel apart from this object. That is easy to misread at exactly the point where one object is created and the other destroyed. The sibling tutorial classes, such as the devil merge animation and the card-list callbacks, are being given the same kind of descriptive locals, so I'm matching them and using `result_pnl`.

This is a rename only. The instantiation, the registration before Destroy, the FGetComp call and the destroy target must all keep their order and their arguments. The existing comment about registering before destruction still holds. No test logic changes. A check would only confirm that the result panel still appears in t_res and that this object is destroyed.